When the report adds the measurement and time-range labels for each period, the parent bookmark is passed to `Report_UT.CreateLabels` through an `as XRControl` conversion. That conversion can quietly turn into null and hide a type mismatch. The parent bookmark should be passed through unchanged, with any mismatch caught at compile time.

In the loop over records, each period gets its labels from `Report_UT.CreateLabels`. It receives the measurement path, a "t1 - t2d" string in full date/time format, `ref y`, the parent bookmark, and a flag that is true only when `Interval` is not `AllData` and `bMore` is still false. The parent bookmark goes in as `parBookMark as XRControl`. Since this compiles, the parameter presumably accepts an `XRControl`. If `parBookMark` is already typed as a control, the conversion does nothing. If it is not, the conversion gives null at runtime and the labels lose their bookmark parent without any error.

I will pass `parBookMark` directly, so any mismatch shows up at compile time. I need to check the declared type of `parBookMark` and the parameter type of `CreateLabels`. The flag logic, the `bMore` update and the `y` handling stay the same. A test should confirm that the period labels keep the expected parent bookmark and that only the first measurement in a period gets the flag.